When a player opens the ranking and switches to the guild tab before the first page has loaded, the late-arriving player page is laid out as if it were a guild page. Rows that come back should be rendered according to the ranking type they belong to, not whichever tab is currently selected.

The row-filling code in Ranking decides whether a reply is a guild list by checking `tab!=4`. It uses that check in two places: once to pick the level icon (using temp2[0] and, past max level, temp2[6]) and once to split temp2[3] into a name colour. `tab` is the currently selected tab, which changes as soon as the user presses a tab button. So a player page that arrives after a switch to tab 4 skips the level icon and colour, even though its fields are player fields. The fix is to key both checks on `type`, which probably records the ranking kind of the request that produced this reply. Both checks need to change together, or the icon and the colour would disagree. I still need to confirm that `type` is set when the request is sent, not when the tab changes.

For the test, I extend the existing ranking test in ShopTests. It sends the open click and then `Ranking.tab_swap 4` before the reply comes in. The existing assertions must keep holding: the page info shows 1위 - 30위, the grid shows the second account, and the rank labels are read as before. That locks in player layout for a reply that arrives after the tab has changed.